The WebServiceImplementation class summary sends readers to a route document outside the source tree instead of to the code that defines the v2 component routes. It also says every v2 pass-through returns the HTTP status, which is not true for the component-list call. Both points mislead anyone wiring up a client, so the summary should be corrected.

The summary on WebServiceImplementation describes where records live: domain records under /V1/Domain/{type name}/{uid}, and components and channels under /v2/components. For the v2 routes it points at a path on some working machine. Nobody can follow that path from the source, so I will point at WebServiceStubDll.WebServiceStub, which is where a reader can actually find those routes. The return-code sentence is also too broad. It says the v2 pass-throughs return the HTTP status, 200 on success, but GET_COMPONENT_LIST reports RET_OK instead. I will keep the general rule and name that one exception, because a caller checking for 200 on that call would read success as failure.

This is a comment-only change to this class and does not alter any behaviour. The stub model classes are also being trimmed of fields such as httpPort, url and the paging counters, and I should check that nothing still reads them. If a test is wanted, it should pin down two things: GET_COMPONENT_LIST returns RET_OK, and a representative v2 pass-through returns 200, so the comment and the code cannot drift apart again.